The kitchen preview on the main form does not reflect what the kitchen screens are actually showing; redrawing it just renders whatever preview data the form already holds. Staff at the till want to see, for each of kitchen screens 0 to 3, the items of the latest order sent to that screen, with its table, staff member and time. A screen with nothing sent should appear as an empty slot, so every screen always has its place.

Today DoKitchenPreview only calls doLoadPrinterPreview, which draws from allDTO_PrinterPreview, and nothing in that path fills the list from the kitchenMonitor table. So the preview is probably stale or empty. I want a DAO method in the kitchen display DAO that returns one kitchenDisplayPreviewDTO per monitor, 0 to 3, and DoKitchenPreview should assign its result to allDTO_PrinterPreview before drawing. "Latest order" I take as the rows where t_orderID equals the max t_orderID for that monitor, ordered by ID, so lines keep the sequence they were sent in. Each row appends "qty x item" to orderItems, followed by the literal text "\r\n" rather than a line break, since VB strings do not treat backslash escapes, and the table, staff and date come from the rows.

I loop the four monitors with one command and one open connection, changing only the @monitor value, rather than one grouped query. This keeps the one-slot-per-screen shape trivial, and an idle screen naturally yields a DTO with empty orderItems. Null quantities, table names and staff names are coalesced to 0 and empty text in SQL. A failure is logged through errorDAO with a "K3" prefix, the connection is closed in Finally, and whatever was built is returned. A test should pin that a monitor holding two orders shows only the higher order id's lines in ID order, that an idle monitor gives empty orderItems, and that four entries come back in monitor order.